The host layer code in the CNC data format service no longer lines up with the current frame configuration enum. It still refers to configuration values by names the enum no longer uses, so it breaks against the current configuration library. Host layers need to work with the current value names again. Default, main-frame detection, display names ("Main Frame", "Secondary Frame", "Horizontal Nailers" and so on) and layer designations should all follow the same meaning as before. CNC export must keep labelling and classifying layers correctly after the configuration rename.

HostLayer keys everything off FramesConfigType, a Config.ConfigurationType. The field defaults to Invalid. IsMain compares it against Main. Two switches use Secondary, Main, Nailer_Horizontal, Nailer_Vertical, Siding_Horizontal and Siding_Vertical: one builds the display string and one returns a LayerDesignationType. Those names are from an older shape of the enum. The current enum uses NONE, SecondaryFrame, Wood, HorizontalNailer, WoodNailer, Siding and VerticalSiding, so every one of these references is stale.

The fix is a straight rename that keeps the meaning. Invalid becomes NONE, which is what the layered frame code also uses as its "nothing set" default. Main becomes Wood, so IsMain and the "Main Frame"/MainFrame branches key on Wood. Secondary becomes SecondaryFrame. For the nailers and sidings I follow the sibling class in the same namespace, the one that switches on ParsedHostLayer.Layers[0].FramesConfigType. It maps HorizontalNailer to "Horizontal Nailers"/HorizontalNailer, WoodNailer to "Vertical Nailers"/VerticalNailer, Siding to "Horizontal Sidings"/HorizontalSiding, and VerticalSiding to "Vertical Sidings"/VerticalSiding. Keeping both CncDataFormat classes identical matters because they label the same layers in the same export. I am not redesigning the mapping or replacing the switches with a lookup table. The goal is to restore the existing behaviour under the new names, not to change it.

One thing needs a separate look. The layered frame class maps WoodNailer to HorizontalNailer and HorizontalNailer to VerticalNailer, the opposite of the CncDataFormat classes. It carries a comment saying other code relies on that. I am leaving it alone here, but the two mappings should be reconciled or confirmed deliberately. The layered frame class also treats NailerHorizontalWithDoubleStud as MainFrame, while HostLayer has no case for it. Such a layer gets no display name from the string switch and falls out of the designation switch to whatever follows. That was already true for any unlisted value. With NONE as the default, IsMain is false for a fresh HostLayer, as it was with Invalid.

A test should build a HostLayer for each configuration value. It should check the display string and the LayerDesignationType, and that IsMain is true only for Wood. It should also check that a default-constructed layer has FramesConfigType equal to NONE and is not main. A parallel assertion against the sibling CncDataFormat class would catch the two drifting apart again.